The mission briefing on the level map keeps star state from the level opened before it. After a level with two stars, opening one with none still shows two emptied stars and hidden score thresholds. The briefing should reflect only the current level's star count, because players misread their progress and cannot see which scores they still need.

Right now, the briefing setup only clears slots. For each of the three thresholds, it checks starCount against 3, 2 and 1. When a check passes, it sets that star's fillAmount to 0 and hides its score label. Nothing ever restores a slot. The briefing object is probably reused from one level to the next, so a slot cleared for an earlier level stays cleared. The stale state lasts until something else resets it, which apparently nothing does.

I will keep the cumulative logic, so three stars still clears all three slots. I will change each slot to be assigned both ways: fillAmount is 0 when the threshold is met and 1 otherwise, and the score label is active exactly when it is not met. I prefer this to a separate reset block at the top. It keeps each slot's rule in one place, and there is no ordering to get wrong. The test should open a two-star level and expect first and second emptied, third full and visible. It should then close, open a zero-star level, and expect all three labels active and all fills at 1.